The spring-strength setup routines in the deep calculator still take the user soil code as the legacy MOD_SoilCodes.General_SoilCode type. Callers now work with the newer soil code set type, so this per-stage routine has to accept that type for the code paths to connect and compile consistently.

This routine sets up soil spring strengths for a single stage. It takes the boring, wall results, stage, groundwater stage data, the soil lists, the design section, the wall index, the wall instance, and UserSoilCode1 typed as MOD_SoilCodes.General_SoilCode. Its siblings are moving to SoilCodeDefaults.SoilCodeSet. Those include SetUp_SoilSpringStrengthsOneStage, SetUp_SoilSpringStrengths, SetRightSideSprings and the SPT_DS overloads. So I am changing the declared type here rather than adapting at each caller.

Only the signature changes, and the body stays as it is. I still need to check the body, because every member it reads from UserSoilCode1 has to exist on SoilCodeSet with the same meaning. Any further routines it hands the code to also need the new type. A build is the main check. Beyond that, a test should run one stage through both modes and confirm the spring strengths match what they were before.